The filer assumes every machine has a C:\ drive. It uses C:\ as its start directory, as the fallback when a saved left or right pane path fails, and as the answer when no live directory is found. On systems with no usable C:\, or where the user works from another drive, this breaks. The fallback should instead be the root of the current drive.

At startup the form sets _Current to filRight and then to filLeft. For each pane it calls MyScript.ChangeDirectory with the path saved in the session under "RightPath" or "LeftPath", defaulting to "C:\". If that call throws, the Catch retries with "C:\". The hard-coded drive is therefore both the default and the recovery target. When C:\ does not exist, the fallback inside the Catch throws too, and nothing catches it. The plugin setup also changes MyVFS to "C:\", and VirtualFileSystem.FindLiveDirectory returns "C:\" as its last resort, so the assumption shows up in several places.

I am replacing every literal with MyVFS.GetPathRoot(MyVFS.CurrentDirectory). The VFS already knows its current directory, so its root is a drive that exists. I am not choosing a drive by enumerating drives, which would be more work and less predictable. The plugin setup and FindLiveDirectory need the same substitution so all three stay consistent.

A test should simulate a saved path that no longer exists. It should check that each pane ends at the root of the current directory's drive, and that the left pane stays current.